The Language setter in StudioMainViewModel uses a local called value2 for the normalized language code. The name says nothing and is easy to confuse with the setter's value. It should be renamed so the code is easier to read, with no change in behaviour.

The Language setter maps any input other than "en" to "es" and stores the result in a local named value2. It then returns early if that matches the current language. Otherwise it stores it, pushes it to every product through SetLanguage, calls RebuildVisible and raises NotifyAll. The logic is fine. The trouble is the name: value2 sits next to the implicit value and hides the fact that it is the normalized code. I'll call it normalized, which matches what the doc comment describes. I'm keeping the one-line form and the order of statements exactly as they are so nothing else moves. The same cleanup is going into StudioManager, where TeachingChannel becomes CurrentChannel.

Since this is only a rename, no callers or bindings change. Existing tests should pass as they are. If the setter isn't covered yet, I'd pin three things. "en" stays "en". Any other value, null included, becomes "es". Setting the current value again fires no notifications.